The screen tests drive modal dialogs through a helper on ScreenTests that starts a timer and runs an action against the form it was given, then calls ShowDialog. That helper only reaches the exact form instance it was handed. It also loses any assertion failure or exception thrown inside the modal loop, and it cannot tell whether the dialog ever opened. New tests need to answer dialogs the program opens on its own, such as message boxes, wizards and the login. The dialog-driving support should therefore be shared across test classes, find the open form by type, and report failures or a dialog that never appeared.

Today ScreenTests.ShowDialogAnd creates a 100 ms Timer, stops it on the first tick, runs the action, and returns form.ShowDialog(). The action captures the form variable directly, so it only works when the test itself constructs and shows the form. If the action throws, the exception surfaces inside the WinForms message loop rather than the test, and the dialog may stay open. If the form never shows, nothing tells the test.

The shared test helpers now have WhenOpen<T>, which solves all of this. It is armed before the opening call and polls Application.OpenForms for the first visible form of type T, optionally gated by a ready predicate. It runs the action inside that form's modal loop. If the action throws, it records the exception and closes the form so ShowDialog returns. The returned check stops the timer, then rethrows the failure wrapped with the form's type name, or throws if the form never opened. I move these two tests onto it so there is one pattern rather than two. I delete ShowDialogAnd from ScreenTests rather than keeping both, since it would only invite the weaker pattern.

Each call site follows the same order: arm WhenOpen, call ShowDialog, call check(), then assert. The lambdas take the located form as a parameter and use it for Get and Call instead of the captured box or login. In the message box test, Get<Button>(form, buttons[b]) either clicks the button or closes the form. In the login test, the captured TextBox is still set from outside, which is fine because it belongs to the same instance. The second login reassigns check after building a fresh ZenroLiaLogin, so the new timer targets the new dialog.

One edge case is that OpenForms may still hold an earlier form of the same type when the next loop iteration starts. Each dialog here is closed before the next is armed, and the visible filter should skip a closing form, but this is worth keeping in mind. The assertions stay as they were. They check button visibility per mode, the DialogResult (Cancel when the form was closed), and the login's Password for Return and Escape. check() additionally guarantees the action ran and did not throw.